The multicast discovery loop allocates a 1024-byte buffer before the loop and a fresh one on every iteration, then immediately overwrites it with whatever the receive returns. That is wasted allocation and misleading code that implies a size limit nobody applies. It should be cleaned up without changing discovery behaviour.

In the discovery round, a Byte[1024] is created before the loop, and on every pass another Byte[1024] is allocated and then replaced by the array that udpClient.Receive(ref anyEndPoint) returns. Receive always returns a new array sized to the datagram, so neither preallocation is ever read. The 1024 is not a cap, but it looks like one, which misleads a reader into thinking long device replies get truncated. It also adds garbage on every packet during the round.

I'll declare bytes inside the loop, assigned directly from Receive, and drop the outer variable. Nothing after the loop appears to use bytes, so narrowing its scope should be harmless. I still need to confirm that nothing below this part references it. Decoding with ASCII, splitting on '\n', and passing the result to DeviceInfoConverter stay exactly as they are. The loop still ends through the exception raised by the 1000 ms timeout. A test should check that a reply longer than 1024 bytes is parsed whole and that the round still ends on timeout.